Three things are broken in the connection manager form. Deleting an entry from the context menu empties it but leaves the entry in the tree. The help link for the ODBC bridge product page does not open. Testing an ODBC entry whose user name and password were typed in fails, even when the credentials are right. Deleting, following the link and testing should all work as a user expects.

In supprimerToolStripMenuItem_Click I clear the selected node's children and then call Nodes.Remove on the selected node's own child collection, passing the node itself. A node is never its own child, so nothing more happens: the entry stays in the tree as an empty shell. The fix is to have the node remove itself from its parent with SelectedNode.Remove(). Clearing the children first stays harmless. The ODBC bridge link is started with UseShellExecute set to false, and that probably fails because a URL is not an executable. It needs shell execution. Process.Start may hand back null when the shell opens the page in an existing browser, so the WaitForExit call after it still needs a look.

The ODBC test is the subtle one. When the user types a user name or password, the child node's text becomes the label plus " =>" plus the value, for example "Password: =>secret". Connect_odbc currently receives that whole text. I'll pass only the part after the separator, using cMyChaine.Extraitchaine with index 2 and " =>", which probably returns that part. The DSN in tnc[0] stays as it is. What it returns for an entry never filled in, like a bare "User Name:", is worth checking. A UI test should drop a DSN onto the tree, type the credentials, expect "Connexion Ok" from testing, and check that deleting an entry lowers the node count.